The menu and map test methods carry prefixes like J18_, J19_ and J20_ in their names. These prefixes add noise and tie the tests to an outside numbering. The names should simply describe the behaviour being checked, so the test list reads clearly and stays stable if that numbering changes.

In MenuMapTests, three [Fact] methods are named J18_MapUnlocksLevelsInTurnAndPlaysTheSelectedOne, J19_ShopSellsUpgradesForTheStarsLeft and J20_ComicsShowFrameByFrameThenClose. The part after the prefix already says what each test checks: level unlocking on the map, the shop selling upgrades for the remaining stars, and comics shown frame by frame. The J-number adds nothing and makes the names harder to read in a runner. I'm dropping the prefix and keeping the rest of each name as it is, and not touching the test bodies, so behaviour and coverage stay the same.

I could renumber the tests or move the prefix into a trait, but a trait would be a new mechanism when what I want is less clutter. xUnit finds tests through [Fact], not by name, so nothing breaks. Other test classes probably use the same prefix style and are being cleaned up alongside this one. I still need to check that no filter, script or doc refers to the old names.